The DOOMSDAY battle test is fragile. It assumes that whatever skill sits first in the player's attack list has a usable cost, and it uses the default SturdyAll setup. I want the test to use a fixed, known attack and its cost, so that changing the default loadout cannot break or skew it.

Right now the test sets up the player with SturdyAll() and swaps only the first skill slot for DOOMSDAY. After casting the magic, it sets Sp to the cost of getList(ActionType.Attack)[0] plus costPenalty and then picks attack index 0. The follow-up attack is therefore whatever happens to be first in the attack list. If the default skills change, the Sp arithmetic and the damage check afterwards quietly start testing something else.

I'll put 瞬撃 in the second skill slot and choose it by name with FindIndex, the same way DOOMSDAY is already chosen. Sp becomes 1 plus costPenalty, which probably matches 瞬撃's cost; I need to confirm that against its data. I'm also passing 60 to SturdyAll so the setup is explicit. What that value means needs checking in SturdyAll. The test should show that the attack is affordable exactly at that Sp, and that the Crystal-target damage text stays the same.